Callers that encrypt or decrypt a string with the app's default key and IV have to pass explicit null arguments every time, which is clumsy. The usage check also looks only at elapsed time and should first reject a policy code that is not valid.

Right now tripleDESEncrypt and tripleDESDecrypt exist only in forms that take a Key and an IV. New code, probably the option and e-mail password handling, just wants the default behaviour. I will add one-argument overloads that pass null for both. That keeps the try/catch and the key handling in one place. I still need to check that the three-argument versions really handle null Key and IV the way callers expect. A test should round-trip a string through the new overloads and compare the result with the explicit-null calls.

In the permission check, the final return looks only at timeLimitExpired. A malformed policy code can reach that path and be judged on time alone. I will require isPolicyCodeValid(policyCode) before the time test. The short-circuit means timeLimitExpired never sees an invalid code. The earlier early-return of true stays as it is. A test should show that an invalid code gives false.